The PDF export code is hard to read because its variable names contradict what the values do. `landscapewidth` is actually the top y coordinate on an A4 portrait page. `topMargin` is used as the right margin. `documentLeftMargin` and `documentTopMargin` are used as the top and bottom offsets. The font fields `f_cb` and `f_cn` say nothing about which font is which. Anyone changing the layout can easily pick the wrong value. I want the names to match what each value means. The generated PDF must stay exactly the same.

Right now `ImagesAndGraphics` sets up its layout numbers under misleading names. `landscapewidth` is 792, but the code uses it as the title's y position and the top of the page, not as a width. `portraitwidth` is 595, the real page width. `topMargin` is 25 and goes into `pictureX`, the right-aligned company column, and the right edge of the copyright line, so it is really the right margin. `documentLeftMargin` is 30 and is used to drop `setY` below the top after a page break, so it acts as a top margin. `documentTopMargin` is also 30 and is the floor that triggers a page break, so it is a bottom margin. The `Document` constructor receives these as left, right, top, bottom, in that order. The values happen to land in the right places, but the names say otherwise.

The cause is naming only. No number is wrong. The fix is to rename each value after the role it plays, not after what someone once thought it was. I'll use `pageTop`, `pageWidth`, `leftMargin`, `rightMargin`, `topMargin` and `bottomMargin`. The font fields become `boldFont` and `normalFont`, which also makes the trailing `//Bold` and `//Normal` comments unnecessary. I could instead change the numbers so each old name became true, for example by making `landscapewidth` an actual width. That would change the output, and the goal is a pure rename.

The tricky part is that `topMargin` already exists, with the value 25, and I am reusing that name for a different value, 30. So I have to map every old use deliberately rather than search and replace. Each old `topMargin` becomes `rightMargin`. That covers `pictureX`, the right-aligned second company column, and both `writeCopyright` calls, whose parameter is already named `rightMargin`. Each `documentLeftMargin` becomes `topMargin`. Each `documentTopMargin` becomes `bottomMargin`, except in the picture clamp. There, `landscapewidth - documentTopMargin - pictureHeight` means the space below the top margin, so it becomes `pageTop - topMargin - pictureHeight`. Both margins are 30, so the result is still 666.

After the edit I'll check the arithmetic. `pictureX` should still be 595 - 25 - 200 = 370. The page-break reset should still be 792 - 30 = 762. The break threshold and the look-ahead check should still compare against 30. The `Document` constructor should still get 25, 25, 30, 30.

The comment above the coordinates currently apologises for the name "despite its name". Once the name is honest, that comment can simply state that the title sits at y 792 on an A4 portrait page. The other comments that quote numbers stay valid, because the numbers don't change.

The font fields have no access modifier, so they are private to `CreatePDF`. Renaming them should not affect other files, though a quick search across the project is worth doing anyway. The `writeCopyright` signature stays as it is. A good test generates the PDF from fixed company, customer and job lists before and after the rename and compares the result. Text positions, picture positions, page-break points and the footer should all match. Page content should be byte-for-byte identical, apart from any timestamp or ID metadata iTextSharp writes.